Closing the installer's download progress dialog while a download is still running disposes the download controller right away, even though the background thread is still using it. This can crash or misbehave. The dialog's events and window hook are also static, so they are shared across dialog instances. Closing mid-download should cleanly cancel and then close, and each dialog should keep its own state.

Right now OnClosing removes the WndProc hook and, if _Controller is still set, disposes it and nulls it on the spot. The worker thread may still be running and touching that controller, so closing during a download pulls it out from under the thread. The natural owner of cleanup is DownloadProgress_ThreadFinished, which runs once the thread is done. So I'll dispose and null _Controller there, before setting DialogResult. In OnClosing, when _Controller is non-null, I'll call CancelDownload and set e.Cancel to true, so the dialog stays open until the thread-finished notification closes it. On that second pass _Controller is null and the close goes through. I still need to check that setting DialogResult actually closes the window on that path, and that the early return in ThreadFinished cannot leave the controller undisposed or the dialog stuck open.

The events ThreadFinished, DownloadStart, DownloadRunning and DownloadComplated are static, as is WndProc. With a second dialog instance, or a re-shown one, handlers would pile up on shared state and fire against the wrong window. Making them instance members ties them to this dialog. WndProc probably raises these events, so it has to become an instance method too. A test should close the dialog mid-download and check that the cancel happens, the controller is disposed only after the thread finishes, and the window then closes.